When one of these generated GeneXus procedures fails while running on a pool thread, the exception is rethrown after it is logged. Nothing catches it there, so the whole process goes down. A failure should be recorded in the event log and leave the process running.

Each of the three catch blocks in this file calls GXUtil.SaveToEventLog("Design", e) and then does `throw e`. The first one has a comment justifying this: it says the error is logged before being rethrown because nothing waits on the pool thread to see it. That reasoning is exactly the problem. An exception that leaves a thread-pool callback unhandled ends the process. Rethrowing therefore adds nothing over the log entry and kills the host. `throw e` also resets the stack trace, though that point goes away anyway. I will keep the logging, drop the rethrow in all three places, and rewrite the comment to explain why the exception is swallowed.

Wrapping the call site in another handler would not work, because the pool callback is the outermost frame. Similar generated programs in other files probably have the same pattern and need the same edit, and I'll need to look at them. A test should run a procedure on a pool thread so that it throws. It should then check that the process survives and that an entry is written under "Design".